Forms across the project track their create/edit state with a shared e_estado enum, but each form uses its own member names, such as disponible, Modificar, mostrando, creando and Update. This makes the state checks hard to compare. Every form should use the same consistent names for "creating" and "modifying".

In this form, loading an existing voucher for editing enables grid_detalle and cmd_grabar and sets m_estado to e_estado.disponible. The cancel path then checks for disponible to decide whether to call the server and release the code assignment for the given tipo and num. The name "disponible" says nothing about edit mode, and sibling forms express the same idea with Modificar, edicion or mostrando. The plan is to converge on e_estado_crear and e_estado_modificar everywhere. Here I swap disponible for e_estado_modificar in both the assignment and the cancel check.

The assignment and the comparison must change together. If only one changes, cancel would no longer release the server-side assignment. A plain rename keeps the behaviour as it is.

Other files using the old member names need the same rename. Any remaining references to the old names probably stop compiling once the enum is consolidated, and that failure helps find them.

A test should confirm that cancelling after a load still issues the release request, and that cancelling on a new entry does not.